On Mac, setting the API key and secret still stores them the Windows way. When no settings are loaded, the saved authentication file is read and decrypted anyway, as if machine-session mode were off. The registry keys opened while writing application settings are never released. Each should behave correctly for its platform and state.

Right now the check before reading the authentication file is `_loadedSettings?.SetupAuthenticationType != (int)AuthenticationModes.MachineSession`. When `_loadedSettings` is null, the left side is null, and null compares unequal to the enum value, so the branch runs. It deserializes `AuthInfo` and decrypts `Pwd` even though no mode is known. I want an explicit null test, so the file is only read when settings are loaded and the mode is not MachineSession. The setter that assigns `ApiKey` and `ApiSecret` always calls `SaveApiKeyAndSecretForWindows`. I will branch on `Constants.CurrentPlatform == Constants.Platforms.Mac` and call a Mac save routine there. That routine's behaviour still needs a look.

The settings-writing method opens `settReg` and `applicationReg` and never disposes them. I will dispose both after their last `SetValue` calls. This matches the disposal of registry keys and streams elsewhere in this round of changes. Tests should pin down three things. With null settings and an existing file, nothing is read. On Mac, the Mac save is the one used. Otherwise, the Windows save is unchanged.